The notary-type combo box and the FCSM status filter load their server vocabularies with near-identical copies of the same request-and-parse code. The notary-type loading should use the same shared path as the status filter, so both lists are built the same way and one fix covers both.

Right now the cbType loader builds a parameter dictionary holding only UserID, wraps it in a SqlRequest keyed "NotaryType", and calls SqlSelect. It returns quietly if the response or table is missing. Otherwise it loops over the rows, mapping SN to AlternativeID and szName to Title. The FCSM status loader does the same with "FcsmStatus" and szStatus. I am moving that logic into a private helper that takes the vocabulary key and the title column and returns null when there is no response. The status loader then inserts its "Все" entry at position 0, and cbType just uses the helper's list.

The helper is private and lives in another file. That only works if both files are parts of the same partial class, so I still need to confirm that. The edge cases should stay as they are. If the response or table is null, cbType stays empty, and because the Items.Count guard is still zero, a later call tries again. An empty table still gives an empty list. A test should check that cbType gets the same AlternativeID and Title pairs as before, and that a null response leaves cbType unpopulated.